In the Transect Flux calibration form, Insert with a row selected should add a copy of that row, as the other calibration grids do. With four flux stations and the fourth row selected, the new station does not copy the fourth one. Users then have to fix the wrong copy by hand. Insert should copy the row the user actually selected.

The insert handler, probably the one frmCalibFX uses, walks the selected cells. It collects each cell's RowIndex into rows and records a starting row in iRow. The record only happens when iRow < 0. I suspect iRow already holds 0 when that check first runs, so it is never replaced by the selected cell's row. The copy then comes from the wrong station, probably the first one, and not the selected one. The smallest fix is to widen the test to iRow <= 0, so a 0 placeholder also takes the selected row. That avoids reworking how iRow is set up, which I still need to check against the rest of the handler. If only row 0 is selected, iRow still ends at 0, so copying the first row keeps working.

The test should use the real form. Show frmCalibFX, call btnInsert_Click four times through reflection, and name the stations in m_CalFlux "FX 0" to "FX 3". Then clear the selection, select a cell in row 3 of dgvData, and insert again. The names should read FX 0, FX 1, FX 2, FX 3, FX 3, which shows the last row was copied.